Older straightness files that record unidirectional runs with an odd run count (for example three runs) are rejected as invalid data and cannot be opened. The parser should accept them, keeping the expected runs, so that users can open their historical straightness results instead of getting a parse error.

In the unidirectional branch, the parser keeps only the even-indexed runs. It then checks that the result's run count equals m_numRuns / 2, using integer division that rounds down. With three runs in the file, indices 0 and 2 are kept, which gives two runs. The check expects one, so it throws FileParseException. The fix is to expect (m_numRuns + 1) / 2, the count rounded up, because that is how many even indices exist. For even counts, the number is unchanged. While I'm in here, the reset at the start of parsing only clears IsContainingInvalidData, m_test and m_state. m_targets, m_flags, m_notes, m_userTextIndex and m_pseudoTargetsAdded also carry state, so I reset them as well. That way, a reused parser instance doesn't leak targets or notes from the previous stream.

The test writes an old-layout file. It has three targets, flags "0 1 0" (second flag 1 marks unidirectional), RUN-COUNT=3, and nine deviation lines. The test asserts that the file opens with two runs, and that the second run holds run 3's deviations, 0.2, 1.2 and 2.2. That pins both the count and which runs are kept.